Embedded font subsets get a malformed TrueType table-directory header. searchRange and rangeShift come out wrong for every table count, and entrySelector is wrong when there are fewer than 8 tables. Strict PDF viewers and font validators may reject or warn on the font. The header fields should follow the spec for the actual number of tables written.

Right now the header writer hardcodes searchRange as 3 × 16 = 48 and entrySelector as 3. rangeShift is then derived as numTables × 16 minus that value. The spec wants searchRange to be the largest power of two not above numTables, times 16. entrySelector is its log2, and rangeShift is the remainder. So 48 is never a valid searchRange. The code confused the exponent with the power itself, and that skews rangeShift too. The other font writer has the same mistake: its l2 is fixed at 3 and it writes l2 × 16. It needs the same correction.

I could compute a general floor-log2 with a loop. But the subsets we write have a small, known table count, roughly 6 to 9 here and 7 to 10 in the other writer. A simple choice of 2 below 8 tables and 3 otherwise is clear, and I will say so in a comment. It only holds for counts from 4 to 15, which is worth keeping in mind if more tables are ever added. A test should pin the headers. With 7 tables, searchRange is 64, entrySelector 2 and rangeShift 48. With 9 tables, the values are 128, 3 and 16.